The control center's contact and agency lists never fill. Asking the common tasks manager to refresh contacts or agencies today only writes a log line saying the fetch is not available yet. So the directory stays empty, user profiles cannot show a contact's name or agency, and nothing reports which contacts were added or dropped. Refreshing should pull the user's contacts and the full agency list from the server, store them where the rest of the client reads shared lists, and raise the existing refreshed or failed events so the screens can update.

Right now `GetContacts(bool refreshJabberRoster)` and `GetAllAgencies()` in `CommonTasksManager` only log through `myLog.Info` and return. The class comment says the fetching will come with the contacts work, and that work is now ready. The `ContactsRefreshed`, `ContactsRefreshFailed` and `AgenciesRefreshed` events are declared but never raised from these two methods, so nothing that subscribes to them ever runs.

I'll follow the same pattern the client uses elsewhere. Each method builds a work item (`WIGetContacts` or `WIGetAllAgencies`) with the CMM controller, hooks `OnWorkItemComplete` and `OnWorkItemFailed`, and queues it on `CMCFManager`'s `WorkItemQueue`. Calling the web service inline would block whoever calls the method, and the queue already gives me retries and priorities. I'm giving contacts priority 7 and agencies 6, each with 2 retries and no delay between them. A null reply from the server comes back from the work items as an empty array, so the completion handlers don't need a null check.

When contacts complete, I turn the `UserActiveProfile[]` into a Hashtable keyed by `user.userId`. Each value is a `ContactProfile`. Its first status comes from the server's `online` flag: Available if set, otherwise Unknown. Jabber presence replaces that status in the grid later. The table goes into Session under "org.fentetix.client.myContactList", because `frmUserProfile` now reads that key for name and agency. Then `ContactsRefreshed` is raised. I'm not adding a separate roster request for `refreshJabberRoster`. As I understand it, the `ContactsRefreshed` handler subscribes to each contact's presence, and the Jabber server answers a subscription with the current presence. I still need to confirm that handler really does this. So the parameter is only logged now, and the doc comment has to say why.

Last, I pass the owner's username and the user ids to `ContactList.getInstance().Update`, which raises add and remove triggers against the previous refresh. One edge case: when the owner changes, for example a different user logs in, `Update` just records the ids and raises nothing. That way the first refresh doesn't fire a trigger for every contact. On failure I log `e.ErrorDescr` and raise `ContactsRefreshFailed`.

Agencies are simpler. On success the `Agency[]` goes into Session under "org.fentetix.client.allAgenciesList" and `AgenciesRefreshed` is raised. On failure I only log, since there is no agencies-failed event. All of these events now fire on the work item threads, not the UI thread. I'm noting that in the class summary, and every subscriber that touches controls needs to be checked for marshalling onto the UI thread. The presence buttons that send the user's own status go through the same queue with `WIUpdatePresence`, which calls the new `SetPresence` on the CMM controller.

A test should check that a completed contacts item leaves a Hashtable keyed by user id in Session. Online contacts should start as Available and offline ones as Unknown. `ContactsRefreshed` should fire, and a failed item should fire `ContactsRefreshFailed`. Two refreshes for the same owner with different id sets should produce exactly the expected add and remove triggers, and a refresh for a new owner should produce none. For agencies, the test should check that the array lands under its key and that `AgenciesRefreshed` fires.